In the wheel tests, the check that the spin prize landed in Pref.Get转盘Num runs only after a frame step and a return to the "main" scene. The prize count should be checked right after OK or X2 is clicked. That way the test pins the payout to the click itself, and scene loading can't disturb the check.

Both wheel tests work the same way today. They spin, wait until the wheel stops, and click Canvas/TanChuang/OK (or X2 after the reward ad succeeds). Then they step one frame, assert the active scene is "main", and only after that compare Pref.Get转盘Num with ZhuanPanRotate.n (or n * 2). By then the scene has changed. If loading main touches the wheel count, for example by resetting or re-reading it, that assertion tests the wrong thing or fails without a clear reason. The payout should come from the click handler, so the click is where I want to check it.

So I move each Get转盘Num assertion to come straight after its click, before Engine.Step(1). The scene check and the IsZhuanPanTimeEnd and ForeverTime checks stay after the step, because they depend on the scene switch. Nothing else in these tests needs to change. This is the same kind of reordering as in MainMenuTests, where the Pref.Spirit check now comes before the frame step.